The MLD UI controls no longer build. The headline drawing in this control casts the training focus's type object to a base entity type that no longer resolves, and it carries unused ZedGraph MVC usings. It should compile again and keep showing the type title in the headline.

Right now the headline string is taken from `_trainingsFocus.TrainingTypeObj`, cast to `TrainingTypeEntityBase`, and its `Title` is read. If no type object is set, `FocusTitle` is used instead, so the focus title appears twice. That cast no longer compiles because the base type is not reachable from here. The concrete `TrainingTypeEntity` in `BrivoNor.Trainingstimer.BusinessObjects.Entities` still exposes `Title`, so I cast to it. I use the fully qualified name rather than adding a using, because a namespace-wide import could clash with MLD entity names already imported in this file.

The `BrivoNor.ZedGraph.MVC.BusinessObjects` usings are unused, so I drop them, as other files in this cleanup drop theirs. The null check and the `FocusTitle` fallback stay the same. One behaviour change: if `TrainingTypeObj` ever holds an object that is not `TrainingTypeEntity`, the cast now throws. A test should cover both cases, a set type showing its `Title` and a null type showing `FocusTitle`.